In the string-table XML parsing code, the loop that reads the Neutral and Localized text elements of an entry names its element variable `childElement2`. The name says only that it is a second child and nothing about what it holds, so the Neutral/Localized validation logic is harder to read than it should be. Rename it to describe its role. Parsing and validation behaviour must stay exactly the same.

Inside the loop over an entry's child nodes, each element node is cast to `XmlElement` and stored as `childElement2`. The code then branches on its `Name`. For "Neutral", it throws if a second Neutral appears for the same id, checks with `CheckAllowedElementsNoAttributes`, and takes `InnerText` as the neutral string; an empty element gives an empty string, which still counts as present. For "Localized", it allows no child elements and only the Culture attribute, reads the culture with `GetRequiredCultureInfoAttribute`, and takes `InnerText`. The "2" suffix only says this is a second level of children. The element is really the entry's text element, so I am renaming it `textElement`.

This is a pure rename inside one local scope. Every use (the two name comparisons, the `XmlHelper` checks, the culture lookup and both `InnerText` reads) has to change together. I need to check that no other `textElement` is already in scope, since C# would reject a conflicting local. I am not touching any logic, exception or comment. The same kind of renaming is happening in nearby files (`stSql2`, `newEntry2` and others), so this keeps the style consistent. Existing parsing tests should pass unchanged. They should still cover a duplicate Neutral, a repeated culture, an empty Neutral, and a Localized element with an unexpected attribute.